One sound test covers two unrelated things at once. It checks that the home page starts the music, and it checks that the in-scene line pauses the music and then resumes it. We want each behaviour checked on its own, plus a check that a swipe plays the moving effect, so a failure points to one clear cause.

Right now StartingTheLevelPausesTheMusicForTheInSceneLine boots the game, asserts Bgm.isPlaying, starts the level, and relies on the level start to have played inSceneAudio1 before it checks the pause and resume. So it tests home-page music, level start and the pause logic all in one chain. If the level-start sound changes, for example because the in-scene line is no longer played at start or because other play tests swipe first, the pause assertions fail for reasons that have nothing to do with them. I'll split it in two. The first test keeps the boot-and-start path, swipes right and expects movingAudio as LastEffect. That also proves the normal play sound is wired up.

The second test builds a fresh AudioManager through NewAudio and calls PlayBGM, then PlaySFX with SFX_TYPE.INSCENE1 directly. This isolates the pause-then-resume timing without needing a level. Its remaining assertions are unchanged. Afterwards I should check that NewAudio leaves the BGM source in a state where PlayBGM actually starts it.